The column mapping conversion crashes or gives wrong values for some mapping rows. Rows with no substitute value, or with an empty V9DataType, throw instead of being handled. With additive "+"-prefixed substitutes and a "!!" default, the fallback takes its value from the wrong source part. Conversions should finish, and these fallbacks should keep the original content of the part being substituted.

The additive check calls substitute.StartsWith("+") directly. A mapping row without a substitute therefore throws a null reference exception as soon as the V8Column has several "+"-joined fields. Checking for null there and treating null as "not additive" lets that row fall through to the normal path, which already uses String.IsNullOrEmpty(substitute). The same kind of problem hits dstType. A hard (String) cast of row["V9DataType"] throws when the cell holds DBNull. Reading it with "as String" gives null instead, and the existing TryType fallback then takes over.

The "!!" default is subtler. The comment says endIdx is the 1-based position of the part being substituted, so "+X" substitutes A. The current srcValues[endIdx] reads the part two after that one, and can run past the end of the array. srcValue probably holds the first part and srcValues the rest, so part 1 maps to srcValue and part n maps to srcValues[n-2]. I want to confirm how srcValues is filled before relying on that. Tests should cover a "+X" and a "++X" row with "!!", a row with a null substitute, and a null V9DataType.